Two failures need fixing. If I type an invalid serial number into the sensor box and press Enter, Start runs without the entry ever being checked. The app then crashes on the conversion instead of showing the usual "not a valid serial number" message. Separately, the single-instance guard can stop working partway through a run, which lets a second copy start. Both should behave reliably.

The serial number is only validated in textBoxSensor_Leave. Pressing Enter fires the Start button while focus stays in the text box, so Leave never runs. buttonStart_Click then calls Convert.ToUInt64 on whatever text is there, and that throws on input like "12ab". I'll parse it up front with UInt64.TryParse. On failure I call textBoxSensor_Leave so the user sees the same message and nothing else happens, and I return before the confirmation box. On success I reuse the parsed value instead of converting a second time. Doing the check before the confirmation matters, because otherwise the user would confirm an action that cannot proceed.

For the single-instance check, OnlyInstance creates the Mutex and throws the object away. Once a garbage collection reclaims it, the named mutex is released and a second instance could start. Storing it in a static field keeps it alive for the life of the process. The test should press Start with "12ab" and expect the invalid-serial message a second time, which also shifts the later message count by one. After a successful Start, which probably collects garbage along the way, it should call OnlyInstance again and expect false.